This form's code carries small bits of clutter that make it harder to read without doing anything. A local variable is copied only to be compared once. Another is declared on one line and assigned on the next. A cast is redundant. A state is checked against a bare integer instead of its enum name. Some parentheses are doubled. The cleanup should leave the behaviour exactly as it is: device-change handling, config loading, the repeat-test statistics and the slave-table toggle must all act the same.

The form's WndProc copies m.Msg into a local msg and uses it for one comparison against Win32.WM_DEVICECHANGE. The startup code declares lstCOM and assigns it from ReadConfigXML on the next line. The success-rate line casts both suc and total to float. The timer tick checks (int)curState == 0 to mean "no action chosen yet". The slave-table click handler wraps its string comparison in an extra pair of parentheses. None of these is a bug. They just add noise, and the integer check hides which state it means.

I'll compare m.Msg directly and declare lstCOM where it is assigned. Casting only suc is enough: the division is still done in float because total is promoted. I'll drop the doubled parentheses. For the state check I'll write curState == enumClearState.Initial. The existing comment already says Initial is the "nothing chosen" state, so the name is the clearer choice over keeping a magic zero. That rewrite only matches the old behaviour if Initial has the underlying value 0. I need to check the enum's declaration before relying on it. The same kind of tidying fits the neighbouring helper code: an unused FileInfo, a one-use buffer string, single-use iLen locals, and redundant parentheses.

One edge case to keep in mind is total being zero. Float division by zero gives a result instead of throwing, so the try around it never caught that case before either, and the one-cast form behaves the same way. Tests should pin down three things: the success rate printed for known suc and total values, the tick returning early while curState is Initial, and the slave checkbox toggling between null, true and false.